The PID gain editor misbehaves in two ways. Loading a packed PID value can show the wrong I and D gains. Typing a very long run of digits into a gain box throws an overflow error. Loading should show exactly the three bytes of the given value, and oversized input should be tolerated without crashing.

SetPID(long val) stores val in _value and then reads _value back to fill tbxPGain, tbxIGain and tbxDGain. Setting a text box's Text fires its TextChanged handler, and tbxPGain_TextChanged probably rebuilds _value from the boxes. If so, the I and D boxes would still hold old text at that point, so the next two reads take bytes from a half-updated value. Reading from the val parameter avoids this, because val cannot change mid-method. Blocking the handlers during the load would also work, but it needs more code. A test should call SetPID(0x123456) and check that the boxes show 18, 52 and 86, including when the boxes held other values first.

TextToLong keeps only the digits after a leading "0", then calls int.Parse. More digits than an int can hold throw OverflowException out of the text-changed path. I'll switch to int.TryParse and fall back to int.MaxValue, and update the doc comment to say so. Empty text still gives 0, and "1a2" still gives 12. A test should feed in an over-long digit string and expect int.MaxValue. Whether callers mask that down to a byte still needs a look.